Test 021-A in the `LCTDataManagerUpdateFramwareAssiTests` class is a liability. It reaches into `UpgradeFramwareImp` by reflection to call the private `HardwareUpdateResultCallBack`, and it depends on a polling timer and a thread-pool worker. When that internal callback changes, the test either breaks or hangs the run instead of failing cleanly. The suite should drop it and keep the public-surface dialog tests such as 021-K.

The test runs on an STA thread and shows a host form. It builds an `UpgradeFramwareImp` with `Sim.Port` and "none.lang", then uses reflection to look up the non-public instance method `HardwareUpdateResultCallBack`. A 200 ms timer drives it. On the first tick it queues a worker that invokes the callback with a `StartUpdate` step result. On later ticks it checks whether the worker has returned. If so, it counts the open `Form_ProcessingEx` instances, reads the first one's `ProcessText`, and closes the dialog. Everything hangs on `imp.ShowProcessForm("working")` being modal and returning only after that close. It then asserts "1|开始更新程序...".

That coupling is the problem. The method name is a string, so a rename or signature change surfaces only at run time. It fails as an exception on a pool thread, and I'd need to check how the runner treats that. If the worker blocks, `returned` is never set. The timer keeps ticking, the modal loop never ends, and the test hangs rather than failing. I'd rather delete the test than rewrite the reflection against whatever the callback becomes. Patching the string would just rebuild the same brittle dependency.

021-K stays and still covers showing and closing the progress dialog from outside. Before removing 021-A, I still need to check whether anything else in the project uses `HardwareUpdateResultCallBack` or `TestUtil.RunSta` in the same fragile way. If the start-update text still needs coverage, a future test should drive it through a public entry point, not reflection and timer polling.